With Million Stabs, the number of times a target in front of the player gets hit does not reliably match the number of stabs shown. Each stab is one loop of the stab pose, and each should hit an enemy exactly once, including the very first stab. Today a stab can land more than once, so the skill deals more damage than its animation suggests. The wanted outcome is one hit per stab, with a regression test that checks it end to end.

Million Stabs uses the stab animations 124–127 and 136–139. Each carries an extra instruction that clears the attack phase's hit list at frame 1, so the next loop can strike again. The criterion is TriggerAtFrameX with 1. I suspect this fires more often than once per new loop. It may fire on every tick the animation stays on frame 1, or on the first entry into the animation while the phase load has already cleared the list. Either way, a target can be hit twice inside one stab. This needs a check against how TriggerAtFrameX is evaluated.

The fix I want is to fire the clear only when a loop restarts, meaning frame 1 is entered from the last frame. The first stab then relies on the list being cleared when its attack phase loads. I'll switch the criterion to TriggerAtFramesXtoY with 1, 1, which the animation system already offers, and update the comment to match. I prefer this to removing the clear, because without it later loops could never hit again. I also prefer it to adding hit-count bookkeeping in the spell, which would spread the logic across more places.

The test starts a story game, wields a wooden sword, and learns the skill at level 1. It holds C until the charge reaches level 2 and then spawns a green slime 22 units ahead. The slime gets 2000 HP and no knockback, so every stab stays in range. After C is released, the test counts HP drops frame by frame. It takes the stab count from the loops of animation group 31 and waits until the charge ends and the animation goes back to idle. It asserts that there is more than one stab, so looping is actually exercised, and that hits equal stabs. That equality catches both double hits and a missing first hit.